Visitors from an address that is on the allowed-address list get turned away. A wildcard entry such as "127.0.0.*" sends matching visitors to the error page, and a list saved with CRLF line breaks matches nothing. Listed visitors should reach the login page.

The allow-list check splits Config.allowip on '\n' only. A list entered with CRLF line breaks therefore leaves a trailing '\r' on every entry but the last, so "127.0.0.1\r" never equals the client's address. I will split on both '\n' and '\r'. That produces empty entries between the two characters, and I still need to check how the rest of the loop treats an empty string. The wildcard branch has a separate fault. When canLogin comes out true, it abandons the session and transfers to message_err.aspx with the DAL/IP message, which rejects exactly the visitor who matched. That branch should simply return and let the request through.

The test needs to cover both cases. It sets "127.0.0.*", loads index.aspx as a fresh browser, then sets "127.0.0.1\r\n127.0.0.2" and loads again. Each page must contain the login1$ImageButton1 button. I reset the list to empty before asserting, so a failure does not leave the site locked down for the other tests.